The quest battle test starts its battle by calling the battle proxy directly, so it never exercises what a player actually does. A quest started from the quest screen first plays its opening story, and only the story's end starts the battle. None of that path is covered today: the story being fetched, played and dismissed, and the battle start it triggers. The test should start a quest the way the quest screen does, play its story through to the end, and then check the same battle, result, rewards and cleared-quest state as before.

Today the test goes straight to App.proxy.battleProxy.Start for quest 11011 with units 1, 2, 3 and waits on a callback flag. From there it checks the start request form, the BattleVO built from the answer (id 501, enemy group 11011, one Slime), and the reward on battleResultVO. Then it runs Status and Finish, applies UpdateAfterBattleResult, and checks money, AP, souls, chapter and that the quest is cleared. All of that is sound, but it skips QuestPlayer.PlayQuest, which the quest screen uses. That path fetches and plays the opening story before it starts the battle, and that hand-off is where a regression would actually hurt players.

So I'll drive the test through QuestPlayer.Instance.PlayQuest. I'll switch to quest 11012, which I expect has an opening story, 300102, in the master data and a fake-server answer for it. 11011 probably has no story, so it would not test the hand-off. The party becomes units 1 and 2. I'll keep the same pre-clean: remove 11012 from player.quests and assert the master quest is not cleared. I'll hold the QuestVO in a local so the final isCleared check reads the same object.

There is no callback to wait on here, so I'll poll. First I wait for StoryManager.Instance.IsStoryPlaying(). Then I find the StoryPlayer component under the story manager and call OnPointerClick(null) on every tick until App.core.currentBattleVO.quest_code becomes 11012. Clicking each tick stands in for a player tapping through the lines. It ends naturally once the story is done and the battle has started. The risk is that a stale currentBattleVO from an earlier test in the shared "client" collection already carries that quest code and satisfies the wait early. To avoid that, I'll set App.core.currentBattleVO to a fresh BattleVO before playing the quest. I'll also count requests to /api/stories/300102.json before and after, and assert there is exactly one more. That pins down that the story is fetched once, not skipped and not loaded twice.

The assertions on the start request stay in place, now expecting code 11012, unit_ids [1,2] and party_kind 0. The battle id, enemy group and enemy checks come from the fake server's start answer and should not change with the quest code.

The reward checks, money 50 and the single 2001 reward item with the reward-less entry dropped, I'll move from right after start to the result taken after Finish. Once the battle is started through QuestPlayer rather than directly, I'm not confident the battleResultVO seen right after start is the object whose rewards get paid. Asserting on the final result ties the check to what UpdateAfterBattleResult actually consumes. Probably the parse itself is unchanged, but the proxy code still needs a look to confirm. The later checks carry over unchanged apart from the quest code: money plus 50 plus 100, AP minus 5, two more souls, chapter 2, and one 11012 entry with the quest cleared.

Nothing outside the test file should need to change, since the fake server evidently already serves story 300102. I'll add a using for Jalriren.SceneController for QuestPlayer and StoryPlayer, update the class summary to describe the new path, and rename the test to say the quest is started from its screen, plays its story, then pays and clears.